Module1 is littered with three-letter forwarding shims such as evo, eun, eup, eum, euf, evz, eva, etf and ern. They only pass through to helpers that already have descriptive names, so call sites are hard to read and to search. Remove the shims, give the one with real logic a meaningful name, and keep behaviour unchanged.

In this file, evo, eun, eup, eum, euf and evz each forward straight to DestructMailOwner, CleanupMailOwner, DestructMailFolderEnumeration, CleanupMailFolder, CleanupMailMessage and DestructFunctionDebugging. The only one with a body is eva. It formats a uid into a ValueBox, then calls the string overload of OpenMailMessage through ern, which is just GetAnsiChars. It then frees the box with etf, which is just DestructorH. The short names tell a reader nothing. They probably exist only because every call went through one more hop. I could keep them as documented aliases, but each alias doubles the surface to search. So I'm deleting the pure forwarders and renaming eva to OpenMailMessage, an overload of the existing string-id version told apart by its uint uid. The calls inside it, and the one in the name-taking routine further down, point straight at GetAnsiChars and DestructorH.

The ValueBox overload of etf and the NativeChars overload of ern are going away in the string helpers file too. That means every other caller of the six forwarders and of eva has to be moved to the real names, and I still need to sweep the rest of the project for them. Overload resolution needs a check: the new uint overload must not clash with the string-id OpenMailMessage, and the ValueBox and ValueHandle DestructorH overloads must still bind to the right one. Tests should confirm that opening a message by uid still passes the decimal uid text and frees the temporary box, and that the project builds with no shim names left.